The test suite carries a printer test that, on the "TST-YAZICI" device, checks paper, sets windows-1254 encoding, adds bold centred text and prints a slip. It adds little over the other coverage and makes the suite heavier. We want it dropped to keep the suite lean.

Today Yazici_KagitKodlamaMetinSlip connects to "TST-YAZICI" and asserts that KagitKontrol reports Var as true. It then calls YaziciKodlamaAyarla, YaziciMetinEkle with Turkish text ("Teşekkürler", bold, centred) and YaziciSlipBas with SatisSonrasiBas false. Only the paper check is asserted. The other three calls pass as long as Veri doesn't throw. So the test mostly shows that the printer commands are accepted, and it depends on a specific device profile. The neighbouring test projects are being trimmed the same way: a tray double-click test goes, the AktifCihaz bridge test goes, and two per-command bridge tests are merged into one.

I'll delete the whole method and not rewrite it. A smaller version with only the paper assertion would add little. The error-path tests that follow stay as they are. Afterwards I should check whether "TST-YAZICI" or any fixture setup is used only by this test. If so, it probably becomes dead and can be cleaned up separately.